In the RecyclerView scroll helper, the code that reads item counts and the first visible position from the layout managers has explicit int casts. These casts seem unnecessary and clutter the code. Remove them without changing how infinite-scroll detection behaves.

In the scroll handler, for whichever of _linearLayoutManager, _gridLayoutManager or _staggerGridLayoutManager is set, the code assigns ItemCount to totalItemCount and the first visible position to firstVisibleItem. It casts each to int: ItemCount in all three branches, and the first element of the array from FindFirstVisibleItemPositions(null) in the staggered branch. The linear and grid calls to FindFirstVisibleItemPosition already go uncast, which suggests the binding returns int for these members. If so, the casts are redundant. They are probably leftovers from an older binding or from other project changes that made them no longer needed.

I plan to drop the casts rather than add checks or conversions. Dropping them leaves the assigned values unchanged, so there is no new edge case. I still need to confirm the project compiles, because the uncast calls suggest those members return int, but I have not checked the binding itself. totalItemCount is still overwritten afterwards by recyclerView.GetAdapter().ItemCount. A test should confirm that load-more still fires at the same threshold for each layout manager type.